The main-layout test for handing a file to the app also drives an export through a progress-window hook, as if exports could be observed the same way as imports. That no longer matches how exports are shown: the export's progress window comes from the menu layout VM and needs WPF, so this part of the test is wrong and cannot run. The test should keep covering the import hand-over end to end and record plainly what an export does when no WPF is present. Then the suite reflects real behaviour rather than an assumed hook.

The test installs a synchronization-context loop. It hooks both ImportPrompt.SetImportStarted and ExportPrompt.SetExportStarted into one list of objects and hands a file through Entry.HandleArguments. It then runs an ImportProcess and an ExportProcess, recording "imported" and "exported" in a string list once the queued actions run. The import half is sound: StartImport reports the process to the started hook and defers ImportComplete to the loop. The export half assumes a matching hook that lets the test see the process and drain its completion. The export's progress window is probably shown by the menu layout VM, which needs WPF, so that path does not hold up here. I still need to confirm exactly what ExportPrompt offers today.

I'll narrow the hook list to ImportProcess and register only SetImportStarted. With a single completion left, a bool is simpler than the string list. The assertions stay in the same order: the process is what was shown, nothing completes before the loop drains, and it completes after. For export I won't invent a fake hook. Instead I'll state what happens without WPF: StartExport on a plain-text export of one DocumentCue throws. I expect a FileNotFoundException, most likely from a WPF assembly that cannot load, and I'll check that this exception type is stable before pinning it. I'll write the output straight to _base, since the subfolder no longer matters once nothing is written, and add a comment pointing at the menu layout VM.

The class comment says jobs run on a MainLayoutVM made without WPF. I'll reword it to say the VM holds the parts each job uses as it builds them. The test should fix the import hand-over order, before and after the queued actions run, plus the throw for export without WPF.